When a user edits a channel's calibration settings in the grid and saves them, the stored control and inspection values for that channel are not rebuilt from the new ranges. Later calibration and inspection steps can therefore still use values from the old min/max. The inspection sweep also stops at 0.9 of the range, so the full-scale positive end is never checked, although the negative side goes down to -1.00. Saving should refresh each channel's calibration and inspection points from its new settings. The inspection sweep should also cover the positive full-scale point, so both ends of the range are checked the same way.

In the save path, the code walks the grid rows and copies each channel's values into its item data. It fills in OutputMinValue, OutputMaxValue and Offset (or InputMinValue and InputMaxValue for the input-type group), plus InspectInfo.TargetSpec, then advances j. Nothing on that path regenerates the derived point tables. Any digit control values or inspect control values that were built before the edit stay as they were. That is the root of the stale-value problem: the ranges change, but the points computed from them do not.

The fix is to regenerate right where the new values land. In each of the three row loops, after TargetSpec is set, I call citemdata.GenDigitControlValues with m_CalibData.CalibPoint and m_dControlratio, and then GenInspectControlValue with m_CalibData.InspectPoint and m_dInspectratio. I could regenerate lazily at the moment of use, but doing it at save time keeps the stored data consistent with what the grid shows. It also reuses the generators and ratio arrays the class already owns. The call has to come after min/max/offset are assigned, or it would build from the old numbers. I still need to check whether those generators read Offset as well as the ranges. I also need to check how they behave for the input-type channels, which set only input limits.

Separately, m_dInspectratio runs from -1.00 up to 0.9. I extend it with 1.00 so the sweep covers the positive full-scale end as it already covers the negative end. That changes the number of inspect points from five to six. I need to confirm that m_CalibData.InspectPoint, and any arrays, grids or reports sized from it, agree with six entries. Otherwise the generator may index past the ratios or leave one unused. A test should edit a channel's range, save, and assert that the control and inspect values scale to the new limits. It should also assert that the inspect set includes the 1.00 point.